The parse methods in the dim impl classes keep their locals under meaningless names such as text, text1, flag, flag1, obj2, data3 and str. In the .NET assembly info parser, for example, you cannot tell which boolean ends up as the enable-COM-interop setting and which as precompile-assembly without matching positions in the configureObject call. That makes these methods hard to review and easy to break by swapping two same-typed arguments. The locals should be named after the XML attribute or child element they hold. Parsing behaviour must stay exactly as it is.

In DimDotNetAssemblyInfoImpl.parse I start from DEFAULT_SCAN_AT_BUILD_TYPE_VALUE, DEFAULT_NAME_VALUE, DEFAULT_PUBLIC_KEY_TOKEN_VALUE, a null DimVersionImpl and two false booleans. I walk the node's attributes and set the booleans from enableCOMInterop and precompileAssembly through DimUtils.convertStringToBoolean. Then I walk the children and pick up name, version and publicKeyToken. Everything goes to configureObject positionally. Because the locals are text, text1, dimversionimpl, flag and flag1, only their position ties them to meaning. Two strings and two booleans sit next to each other in that call, so a swap would still compile and go unnoticed.

I rename each local to the element or attribute it holds: name, publicKeyToken, version, enableCOMInterop and precompileAssembly. Now the configureObject call reads as a list of what it passes. I prefer this to restructuring the parser, for instance into a lookup table or direct setter calls. Either of those would change evaluation order, or call setters with side effects, in code I only want to make readable. Renaming keeps the control flow, the defaults and the argument order identical. I leave dimversionimpl1, localname, localname1 and the enumeration variables alone because they are loop scaffolding and already readable enough. Nothing outside the method sees these locals, so callers are unaffected.

The same treatment applies across the sibling parsers:
- The IIS virtual directory parser's flag..flag5 become allowScriptSourceAccess through indexThisResource.
- The ProgId parser's obj, obj2 and obj3 become name, comClass and description.
- The IIS user account parser's value and str become name and password.
- The XML attribute update parser's data..data3 and s1, s2 get descriptive names.

I have to watch for collisions. A new local called name or value must not shadow a field or parameter the method still uses. The value local in the XML attribute parser deserves a second look, and the same goes for any other parsers I touch.

No behaviour changes, so existing parse tests should keep passing unchanged. A useful regression test feeds XML with both enableCOMInterop and precompileAssembly set to different values. It then asserts that each lands in the matching property, and does the same for name versus publicKeyToken. That pins the argument order the rename is meant to make obvious.